The share panel controller keeps the time of its last move request in a field whose name has a misspelling with a tripled "t" ("lastttime"). Along with other misspelled or unclear names in the project, this makes the code harder to read and search. The field needs a correctly spelled name, and the panel's slide-in, slide-back and hide behaviour must not change.

Right now sharepanelCtrl records Time.time in the private field lastttime whenever OnClickStartMove or OnClickStartBack runs. FixedUpdate then measures elapsed time against that field. While startmove is true and no more than 0.3 seconds have passed, it moves the panel toward targetpos. While startmove is false and no more than 0.3 seconds have passed, it moves the panel back toward oripos. Once startmove is false and more than 0.5 seconds have passed, it deactivates the GameObject. The only problem is the field's spelling, so I will rename it to lasttime everywhere it is used: the declaration, the three comparisons in FixedUpdate, and both click handlers.

The field is private, so nothing outside this class should refer to it. Unity serializes only public or [SerializeField] fields, so scenes and prefabs probably have no stored value that the rename could lose. No comparison, threshold or move step changes. A quick check in the editor that the panel still slides in, slides back and then hides is enough. I am doing similar spelling and clarity renames in the other scripts at the same time.